The first-blood and play-card handlers in the game session name their parsed arguments heroIndex, cost, cardID and cardId, heroID. Those names don't match what the client actually sends. The payloads are really a hand index, a board index and, for first blood, a player id. Anyone maintaining these handlers is misled about what each value means. Please make the names and the comments describing the argument format match the actual payload, without changing behaviour.

Today OnFirstBlood splits update.Arguments on commas and passes three values to RoundManager.Instance.DoFirstBlood along with tcs. The first two are parsed as integers and the third is kept as a string. If DoFirstBlood returns false, tcs is faulted with "Could not play the card!". OnPlayCard does the same with two integers and DoPlayCard. The locals are called heroIndex, cost, cardID and cardId, heroID, and the comments describe the format in those terms. The values are really a hand position, a board position and a player id. I should confirm that against the RoundManager parameter names and whatever builds these argument strings before relying on it.

The fix is a pure rename. I'll use handIndex, boardIndex and playerId, rename the split array from t to parts, and update the format comments to read "handIndex,boardIndex,playerId" and "handIndex,boardIndex". Parsing, argument order and the calls into RoundManager stay identical. The error paths stay identical too, including the note that a short or non-numeric payload throws before tcs is set. I'm not touching that behaviour here, so no caller needs to change.

Because nothing observable changes, a test only needs to confirm equivalence. A well-formed payload should reach DoFirstBlood and DoPlayCard with the same values in the same positions. A false return should still fault tcs with the same message.